The end-to-end map tests cover custom marks and free-drawn lines, but nothing checks the workflow in which an operator links existing custom marks into a point line. It also goes unchecked that the mark manager then shows both the marks and the new line. This is one of the listed user jobs (Job 22), so a regression in either the right-click "create line from marks" flow or the manager's listings would go unnoticed. A test should drive this flow through the real UI. It should confirm that the line is recorded with the right marks, is drawn on the map, and appears in the manager.

The test class already drives the monitor through the map adapter's callbacks. It fakes a right-click with onBVMapRButtonClick, picks context-menu items through ClickMapMenu, and answers modal dialogs through m_monitor.DialogHandlers. The preceding test uses these to check that a line survives a restart. What is missing is a scenario that builds a line out of existing custom mark points and then checks the manager window. I am adding one fact method in the same style rather than building new helpers.

First I need two marks. For each one I right-click at a slightly different latitude and register a handler for FormMapCustomPoint that types a name into textBoxName and presses buttonOK. Then I click mMenuItemAddMapPoint. I capture the map handle of each mark from the last RefList entry of the matching PointList entry in mapCustomMarkPoint. The name has to be copied into a local inside the loop so that the lambda captures the right value. I also pick distinct names so the Single lookup cannot be ambiguous if earlier tests left marks behind. For the same reason I record the line count first and compare against before + 1, not an absolute number.

Next I right-click again, choose mMenuItemLineCreateFromMarkPoint, and simulate a left click on each mark handle with onBVMapPointLClick. The assertions check three things: one more entry in mapCustomMarkPointLine.LineList, the new line's PointList names in click order, and the drawn map line (found through LineOnMap on the line's last RefList handle) having iPoint of 2. I cast to CustomMapMarkLineBase to reach RefList, probably because the point-line type hides or lacks its own member. I still need to confirm that the line is finished after the second click without any further action. If it is not, the count assertion will show it.

Finally I open the manager through mMenuItemMarkManager and get FormMapMarkManager.Instance(). I wait for it to become visible, because it may be shown asynchronously. I check that mListViewMarkPoint contains "Post B". I switch mTabControl to mPageMarkPointLine, since that list is probably filled when the tab is selected, and expect its item count to equal before + 1. Closing the manager at the end keeps the singleton from leaking into later tests.